The Swagger Basic-auth middleware prompts for credentials even when a request arrives over plain HTTP. Operators want an opt-in setting so Swagger auth only works over HTTPS, including behind a TLS-terminating proxy, and plain-HTTP requests are refused without ever asking for a username and password.

Right now the middleware takes the remote IP as the source, checks whether that source is blocked, and then goes on to challenge and compare credentials. The scheme of the request is never looked at, so the Basic prompt appears over plain HTTP too. I'll add a scheme check gated on `_options.RequireHttps` and put it before `IsBlocked`. On a non-HTTPS request it sets 403 and returns directly. It does not go through `RejectAsync`, so there is no challenge and the browser never shows a login dialog. The request probably also isn't counted against the source's blocking state, though I still need to check that against `RejectAsync`.

Behind a proxy, `request.IsHttps` is false even when the client used TLS. So I'll also accept `X-Forwarded-Proto: https`, compared case-insensitively, but only when `TrustForwardedProto` is set, because any client can send that header. The options type and its configuration binding probably need the two new properties, and that still needs a look. A test should pin this down: in Development with `SwaggerAuthRequireHttps=true`, a plain-HTTP request to the swagger JSON returns 403 even with valid credentials.